Our time-entry date boxes each name a different member of the VCLibDateBox InputFormat enum, though they all do the same thing. Every form should use one shared name for time input. That keeps the designer code consistent and lets the redundant aliases be dropped.

This form's CutMaterialTimeVcLibDateBox sets InputDateFormat to InputFormat.TimeInput. Other forms ask for the same hour-and-minute entry using TimeInput, HHmm, HHMM, fmtTime, HoursMinutes, InputTime, TIME, INPUT_HH_COLON_MM, TimeOnly, HHmm_Format and LongTimeString. That scatter makes it unclear which value is the intended one. It also blocks cleaning up the enum, because any alias someone removes breaks a designer file somewhere. I am settling on InputFormat.Time everywhere. The other option is to keep one of the existing aliases and mark the rest obsolete, but that still leaves the naming inconsistent.

The edit here is a single designer line. DateTimeFormat stays "HH:mm" and the other properties are left alone. I still need to check that Time parses the same way as each old alias, especially TimeInput next to an "hh:mm:ss" display format, and that no forms are missed. A test should pin that each box accepts and rejects the same input it did before.